The RSA helper tests go through a small private shortcut method to fetch the IRSAHelper from a DI scope. Readers have to look up that indirection to see that each test really pulls the service from the container in a specific scope. This matters most in the lifetime test, which is about scoping. Each test should resolve the helper from its scope's service provider in plain view. Coverage and behaviour stay the same.

Right now RSAHelperTests builds one ServiceProvider through AddRSAServices with an empty configuration. It then defines a private Resolve(IServiceScope) method that just calls GetRequiredService<IRSAHelper> on the scope's ServiceProvider. The lifetime test AddRSAServices_RegistersScopedRSAHelper calls Resolve three times, once on the second scope. It checks that the result is an RSAHelper, that it is the same instance within one scope, and that it is a different instance across two scopes. The decrypt round-trip and tamper tests call Resolve once each. The helper hides nothing tricky, but in the scoping test the scope being asserted on disappears behind a method name. I would rather have the scope.ServiceProvider.GetRequiredService<IRSAHelper>() call written out where it is used.

I could keep the helper and make it an extension or a local function. That still leaves the indirection, and with only five call sites the inlined expression costs little. So I remove Resolve and inline the call everywhere, taking care to use first.ServiceProvider for the first two lookups and second.ServiceProvider for the NotSame check. Mixing those up would quietly break what the lifetime test pins down. The shared _provider field, the encrypt/decrypt inputs including the empty string and non-ASCII text, and the flipped-byte CryptographicException check all stay as they are. No production code is touched, and all three tests should still pass unchanged.